The BeamBoard sources import many namespaces they never use, such as GplIpc, TpaLanguage, SplashAbout, TpaIni, TpaUBQ and the AxTpaDiagnoseLib/AxTpaViewSynLib wrappers. The clutter hides the real dependencies and makes it harder to see which libraries the project can drop. The files should import only what they use.

This file opens with a long block of using directives. RalneVo.GplIpc.v2, RalneVo.TpaLanguage.v2, RalneVo.SplashAbout.v2, RalneVo.TpaIni.v2, RalneVo.TpaUBQ, AxTpaDiagnoseLib and AxTpaViewSynLib probably contribute nothing the code here references. They probably accumulated from copy-pasting headers between the form files. The same pattern repeats across the BeamBoard files, so I am pruning them together rather than one at a time.

In this file I am removing only directives and leaving ProgList, DBConf, DigitalSynoptic, CncInizialization, CadLibrary, OptiCutterBase, SelveZo and BeamBoard.Properties in place. The risky case is extension methods and ambiguous type names. A namespace can supply an extension method or settle a name clash without any obvious textual reference. So the build is the real check, and I still need to confirm that nothing else in this file relied on the dropped imports. No behaviour changes. A clean compile with no new warnings is what matters. Project references to these assemblies can be looked at separately.